Saving a project and reopening it does not work on Mono/Linux. After a project is saved with metric display units selected and the program is restarted, opening it from the recent-files menu should restore every field: grid rows, token settings, the revision combo and each unit-converter value in its base units. Today the folder part of the chosen path is worked out with a hard-coded backslash, which breaks on systems that use "/". Reloaded converter values also seem to be read as display-unit numbers, so they change when metric units are active. Both paths should round-trip unchanged.

When a file is opened, the handler takes the folder part of `OpenFileDialog.FileName` with `LastIndexOf("\")` and passes that index to `Strings.Left` to fill `Helpers._fileName`. `_filePath` keeps the full name. On Windows this works. On Mono under Linux the path has only forward slashes, so the search returns -1. `Strings.Left` with a negative length probably throws, which would end the open before anything loads. The same pattern appears in the save and save-as handlers, in the recent-files handler, and in the path shortener, which splits and joins on "\". They all have the same fault, so I will fix them together.

I will use `Path.DirectorySeparatorChar` wherever the code searches for the separator. On Windows that character is still "\", so behaviour there does not change. On Linux it is "/", which matches the paths the dialogs return. I also considered `Path.GetDirectoryName`, which would be cleaner. But the surrounding code depends on the exact `Strings.Left` result, and the comments describe that result as the folder without its trailing separator. Replacing only the character keeps that contract and keeps the change small. One edge case stays as it is: a bare file name with no separator at all would still give -1. Dialogs always return full paths, so I am leaving that alone.

The second problem shows up once the file actually opens. The loader reads each single from the file, stores it in `Helpers.Config`, and then assigns a formatted copy to `UnitConvertN.DisplayValue`. That covers origin, offset, min and max bounds, the twelve range points found by name through `FindControlByName`, the anchor and the scale. The numbers in the file are the stored values, not numbers in whatever unit the user has picked. If the metric menu item is checked, writing them into the display side probably makes the control treat them as already converted, and the value drifts. Assigning them to `ReturnValue` instead sets the underlying value and lets the control produce its own display text in the current unit. I am making the same change to the `UnitConvert22` scale assignment further down, where the config is pushed back into the form.

I am keeping the `Format(..., "##0.0")` calls and the other masks. The rounding they apply is part of how the form has always shown these values, and changing it is outside this task. The parsing also stays mixed: most fields go through `ParseSingle`, while the anchor and scale use `CSng`. I am not touching that here.

To cover this, a test should run the real form on an STA thread, since the dialogs on Mono are ordinary forms. The test should:
- fill a grid row and the token config, and set two converters' `ReturnValue`, for example 60 and 70;
- pick a revision and switch to metric;
- save through the save-as menu by answering the file dialog with a path in a temp folder;
- close the form and start it again without clearing the registry.

After restart, the first recent-file entry should be visible and should show the saved path. Clicking it should bring back the grid cells, including the delimiter text for the other viewer file. The converters should keep their metric display units and return exactly 60 and 70. The revision index should come back as well, and `Config.IsValid` should still be true.

These tests share one registry key and the program's module state, so they need to run one at a time. The test helpers also need two new things: a way to answer a message box with a chosen button, and a way to fill in Mono's file dialog.